When the BattlEye process writes a status message that is cut short (it announces a message length, then exits before sending all of it), the launcher's status reading never ends. The blocked-file status never settles and the BattlEye process is never reported as gone. A truncated message should end the reading cleanly, so the status reported so far stands and the process is released.

The message reader loops while totalRead is below length and adds whatever output.Read returns. At end of stream Read returns 0, so totalRead stops growing and the loop spins forever. The thread reading BattlEye output is stuck, so whatever normally runs after the process exits never happens. That probably includes clearing BattlEyeProcess and raising BattlEyeProcessChanged. The fix is to treat a read of zero or less as the stream ending mid-message: set message to null and return false, the way the method already signals a failed read. I prefer this to a timeout or to keeping a partial string. The stream has really ended, so there is nothing to wait for, and a half-decoded message would be misleading. The caller's handling of false still needs a look, to confirm it stops reading and moves on to its normal end-of-process path.

The test fakes the game folder with shell scripts. DayZ_BE.exe prints \013, \020, then "blocked", which is probably a status byte and a declared length followed by a payload shorter than that length. The test should pin down two things. The status reported before the cut, FileLoadingBlocked, arrives exactly once. And BattlEyeProcessChanged eventually fires with BattlEyeProcess null, waited on with a bound so a regression fails rather than hangs.